The question setup dialog has three faults. The difficulty rate box sits too far to the left, where it can cover question count boxes. It is also drawn behind the preview picture, which overlaps it. In a phrase book where types 30 and 10 share one count box and "選択肢あり" gives that box to type 30, a count set for type 30 is lost when the dialog opens. Separately, the dialog keeps the old preview image file open and never releases its drawing objects. The rate box should be visible and clear of the count boxes, and the type 30 count should survive.

Today the layout code sets DifficultyGroup.Left from PreviewPicBox.Right minus the group's width. PreviewPicBox sits inside PreviewPicBoxPanel, so its Right is measured from that panel, not from the form. The box therefore lands left of the preview by the panel's offset, probably on top of the count boxes. Nothing sets the z-order either, so PreviewPicBoxPanel, which overlaps the box, can cover it. I will add PreviewPicBoxPanel.Left to the calculation and call BringToFront on DifficultyGroup. That keeps the intended right-alignment with the picture. Moving the panel or hard-coding a new Left would not track the preview if its size changes.

The lost count comes from the loop that maps question types to count controls. For type 10 it skips only when Type_9_10_Check is on. Otherwise it takes control index 9. When Type_9_30_Check is on, that slot belongs to type 30, so type 10 probably claims it too and overwrites the value set for 30. Type 10 should own the control only while neither checkbox is checked, so I will skip it when either one is on. I should look at the other cases that share index 9 to make sure they stay consistent, but I won't change them.

While in this code I will also release what it holds. The Graphics from questionTypesPanel.CreateGraphics should be disposed. The preview image being replaced should be disposed after the new one is assigned, which also closes its file; a null previous image needs a check. The pens, brushes, fonts and string formats made in both drawing routines should be disposed at the end. The comment that says they are not disposed needs updating.

For tests, the start test's dialog callback should check two things. DifficultyGroup's bounds must intersect no non-null entry of question_counts_control. PreviewPicBoxPanel's child index must not be lower than the rate box's, since a lower index means it is drawn in front. A new setup test should build a phrase bank whose page 1 has three type 30 questions and one type 10. It then sets the count for 30 to 3, opens the dialog as btPhrase, and asserts that GetQuestionCount(30) still returns 3 when the dialog is shown.